In the general tariff screen, removing a client from a tariff should also remove that client's works (project management entries) from the same tariff. Today this case has no test, so a regression could leave orphaned work rows attached to a tariff after the client itself is gone. The removal should be covered and verified end to end through the form.

I want a UI-level test in StockTests, following the pattern of the other facts, that drives PREEATarifas.EA_Tarifas_T_General. It loads tariff 6000 through the TxtTarifa_0 box and switches to the clients view with RBClientes. It then ticks the Seleccion column on the row whose idCliente is 1 and runs the EliminarClientes process. I find that row with Single over the grid rows rather than assuming a fixed position. That way the test fails loudly if the client is missing or appears twice, instead of quietly selecting the wrong row.

After the form closes I query the database directly. I check that TarClientes has no row for tariff 6000 and client 1, and that TarPryGestion has no row for tariff 6000 and idPryGestion 1. This probably relies on the test fixture having work 1 belong to client 1 and both linked to tariff 6000, which still needs a look in the seed data. The process itself may also need to cascade to TarPryGestion if it does not already. The test pins that both tables end up empty for that pair, not only the client table.